The resource screens are hard to read and easy to misread because local names are terse or wrong. Callbacks use `b`, `o` and `j`. The same kind of form object is called `wwwF`, `ParamsList` or `WF` depending on where it appears. A list of avatar file names is called `onesignalIDs`, and the messages share of cloud usage is stored in `spaceFree`. A few temporaries are assigned only to be overwritten or passed straight on. Names should say what the values are, so the code can be maintained safely. Nothing the user sees or the server receives may change.

Right now the resource views name almost every parsed server reply `j`. `AddFriendCallback` takes `(bool b, object o)`, and each form-building site invents its own name for the `WWWForm`. Most of this is only noise. Two names are actively misleading. In `InstantiateContacts`, the list called `onesignalIDs` collects `j["avatar"].str` for contacts whose avatar file is missing, and it is then handed to `PELVIREX.ServerManager.Download` against the contacts file path. It has nothing to do with OneSignal, and `AddFriendCallback` really does deal with a OneSignal id a few methods away, so the name invites confusion. In the cloud-space callback, `spaceFree` is parsed from `messages_space`, while `freeSpace` actually holds used space, as the comment admits. A reader could easily swap the two in the usage text.

I want to rename rather than restructure. Every request, field name, status-code check (`code == 200` for AddFriend, `code == 100` elsewhere) and message string stays exactly as it is. The parsed reply becomes `answer`, callback parameters become `success` and `data` to match the lambdas that already use those names, and the `wwwF`, `ParamsList` and `WF` forms become `form`. The avatar list becomes `avatars` and the messages share becomes `messagesSpace`. `ChoiceCloud` takes `resource` instead of `j`, which frees `j` to mean a JSON node. The usage text must still print used minus messages for resources and messages on its own. I only swap the identifier, not the expression order. I also collapse the `long size = 0; size = cv.GetSize();` pair and the throwaway `list` before `InstantiateContacts`, since both add a line without adding meaning.

I could rename everything more aggressively, for example the JSONObject loop variables `jo` or the inner `j` in `InstantiateContacts`. Those names are consistent and local, though, and touching them widens the change without fixing a real misreading. I'm leaving them alone. `WWWformDelete` in `ChoiceCloud` is descriptive enough and can stay.

C# scoping is the main hazard. A lambda local cannot reuse a name that an enclosing scope still has live. The accept and decline handlers build their form inside lambdas nested in the shared-resources callback. I need to confirm that no outer `form` is in scope there. The nested callbacks keep `success1`/`data1` precisely because the outer lambda already owns `success` and `data`. The same check applies in `ChoiceCloud`: the delete callback's `(success, data)` must not clash with anything, and no inner lambda may already declare `resource`. `AddFriendCallback` is public, so renaming its parameters only matters to a caller that passes named arguments. Here it is handed over as a delegate, but I should search the project for other callers.

The sibling classes get the same treatment for consistency. `InitializeActual` in `Resources_Global` takes `resource`. `UniversalResource` drops the `s2` temporary and formats `float.Parse(size)` directly, which still throws on an unparsable size, as its comment warns. `ResourcesCategory` calls its list `units`, and the sort and sibling ordering stay unchanged.

There is no behaviour to test beyond "unchanged", so the checks are that the project compiles cleanly and that a few flows are exercised by hand. Adding a friend by key should still show the name and trigger the notification only when `onesignal` is present. Sharing a resource and accepting or declining a shared one should still work. The cloud usage line should show the same numbers in the same positions. Missing contact avatars should still download and refresh every contact afterwards.